When the MES hands a part to the MCS to move it across a transport network (AGV, OHT, conveyor, stocker), the route can't be found. The plain graph search doesn't see the transport network. Parts therefore never reach their equipment. Routing should take these transport legs into account so that parts actually get delivered.

Right now the route-building code that fills mr.Route for an EndNode or WayPoint calls _dijkstra.GetRouteList directly. The public GetRoute wrapper does the same thing and is not virtual. A subclass that knows the transport network has no way to join in. It would need to chain a transport leg through its NW nodes and then search again from the unload node. The direct calls would skip that logic even if it existed.

I'll make GetRoute virtual and send both route-writing branches through it. That way an override in the MCS-side class can fall back to the transport network whenever the base search comes up empty. I prefer this to copying the routing into each caller because there is one hook and the plain Dijkstra stays the default. If the override falls back, it has to guard against cycles. A test should build a model where IN_BUF reaches EQ_BUF only by transport, then check that every input part comes out at EQP.